Two account paths in the order service have no tests guarding them. One is two margin queries for the same account made before the server answers: both callers must get the answer. The other is a close-by-percent request for an account with no positions: it must not leave the position lock held. If either breaks, a funds view silently stays empty or later position updates hang.

These cases come straight from how clients use the service. Two funds views can ask for the same account's margin with QueryMargin while the first request is still pending. The close-by-percent window can call QtyOfCloseNetPositionByPercent for an account that holds nothing. The service probably keeps pending margin callbacks keyed by broker and account. If a second query replaced the first callback or was dropped, one view would never hear back. For the empty account, the call may throw KeyNotFoundException. If it throws while holding _PositionLock, every later writer waits forever. I still need to look at whether the current code handles both cases. Either way, the tests belong beside the existing ones in this fixture, and no service code needs to change alongside them.

For the margin case I register two callbacks that each set their own ManualResetEventSlim. Then I push one ADIMargin for B1/A5 through tradeApi.PushAccountData and require both events within 10000 ms. For the lock case I read _PositionLock by reflection and call the percent method, swallowing KeyNotFoundException, since the test is about the lock, not the return value. Then I take the writer lock from a separate task with an infinite timeout and require that task to finish within 5000 ms. It has to be another thread: ReaderWriterLock is thread-affine, so taking the lock on the calling thread could succeed even if a writer lock leaked there.